The comments above the tests in MessageTests are numbered "Job 1" through "Job 5". These labels mean nothing to a reader and will go stale once tests are added, removed or reordered. Each comment should simply say what its test checks, with no numbering. The wording should otherwise stay the same, and no test behaviour should change.

Five test methods carry comments of the form "Job N:", followed by a short description. They cover the prepare request round trip, the prepare result round trip, the close request round trip, ToString producing JSON that parses back to an equal message, and clone equality and hashing plus merge behaviour. The numbers probably came from an earlier checklist. Nothing in the code ties a number to its test, so if a test is added, moved or deleted, the sequence silently drifts. The description after the colon already says everything useful.

I will drop the "Job N:" prefix and capitalise the first word of each remaining sentence, keeping the rest of each comment word for word. Renumbering, or moving the text into Fact display names, would change more than needed and still leave the ordering problem or touch test identity. This is comment-only, so the test bodies, names and attributes stay as they are. No new test is needed. The existing tests should still compile and pass, since only comments change.